The demo form no longer builds against the current GardeVel library. Every call that passes an alignment, fit-page, sort, page-number, text-justify, text-style, table, paragraph-alignment, colour, animation or chart option still uses the old enum member names, such as AlignType.apCENTER, TextStyleType.tsBOLDITALIC and ChartType.threeDColumn. The library's enums now use pdo-prefixed names, like AlignType.pdoAlignCenter. The demo should compile again and keep showing the same features with the closest matching options. It is what users copy from, so it has to match what the library exposes.

Form1 drives every sample through PDFCreate and Document. Each call passes enum members by their old short-prefix names. The PDF and PS calls use PDFCreate.AlignType.apCENTER and apLEFT for header and footer alignment. The bookmark step uses FitPageType.fpFITPAGE, and the directory merge uses SortType.stASC. The Document sample uses PageNoAlignmentType.pnCENTER, TextJustifyType.tjCENTER and TextStyleType.tsBOLD, tsITALIC, tsBOLDITALIC, tsUNDERLINE and tsSTRIKETHROUGH. It also uses TableType.ttALL_BORDERS, ttBOTTOM and ttSINGLE_ROW, ParagraphAlignType.paTOP, ColorType.ctAUTO, AnimationType.atNONE and ChartType.threeDColumn.

The library methods I am calling declare these parameters with the enum types: AlignType on CreatePDFfromExcel and CreatePDFfromTextFile, FitPageType on SetBookmarks, TableType and ParagraphAlignType on TwoDArrayToTable, ChartType on AddChart, and ColorType and AnimationType on AddTextFile. The old member names are probably no longer defined on those enums, which now use a pdo prefix. That is why the form stops compiling. I still need to confirm each new member name against the enum declarations.

One option is to add the old names back to the enums as aliases so the demo stays as it is. I would rather not. The demo's job is to show callers the API they will actually use, and aliases would keep teaching names the library has moved away from. The fix belongs in the caller, and every call site needs the same kind of edit. Passing raw integers is another shortcut, and Option Strict Off would probably let it compile, but it would make the sample unreadable and tie it to underlying values I have not checked.

The hard part is that not every old name has an obvious new counterpart, so I have to pick the closest one deliberately:
- fpFITPAGE becomes pdoFitPageHeight.
- stASC becomes pdoSortByName.
- paTOP becomes pdoAlignParagraphLeft.
- ttALL_BORDERS, ttBOTTOM and ttSINGLE_ROW become pdoTableFormatGrid1, pdoTableFormatSimple1 and pdoTableFormatList1.
- ctAUTO becomes pdoColorAutomatic.
- atNONE becomes pdoAnimationNone.
- threeDColumn becomes pdo3DColumn.

Some of these are judgement calls rather than exact renames. paTOP was a vertical notion and the new value is a horizontal one. Grid, simple and list formats may not draw exactly the borders the old names described. The rendered output could shift a little, and whoever reviews this should check those choices. Center alignment, left alignment and the text styles map one to one.

Everything else in each call stays as it is: argument order, margins, fonts, colours, sizes, page counts and file paths. The comments that explain the merge, the note text and the return-value checks also stay untouched, because their behaviour is not part of this. Besides Form1, any other sample or document that still uses the old names probably needs the same sweep, and I should search the project for the ap, fp, st, pn, tj, ts, tt, pa, ct and at prefixes on these enums.

For testing, building the demo against the library is the first gate. Beyond that, a test should pin the enum members the samples depend on, checking that each pdo name exists on its enum type. That way a future rename breaks a test instead of the sample. There is already a test project with a constructor test for PDFCreate. A small reflection-based check there, listing the members Form1 uses, fits. I would not assert specific underlying numeric values unless I confirm them in the enum declarations first.